The Kay defense shield special class still carries leftover "pt NN" step markers in its comments (pt 93, pt 110, pt 80, and a bare "pt 66f" note). These mean nothing to anyone reading the code now and clutter the particle setup, update and SFX pause logic. Clean up the comments so they describe only what the code does, with no change in behaviour.

This class, in namespace Avalon, does several things that the comments explain. It lazily creates defenseShieldSpecialParticles when the field is null. During draw it sets the particle camera from the shield position and Game1.cam. During update it spawns particles while existTime counts down, and it advances animationPlayer by keyframe when isAnimatedMesh is true. It pauses the sound cue when the shield is inactive. Most of these comments start with a "pt NN" tag that reads like a step number, and one line holds only "// pt 66f" above the animation update. The tags carry no meaning in the code itself, so I will strip them and keep the explanatory text. The "pt 66f" line says nothing else, so I will delete it. The animation call under it explains itself.

This is comment-only work. No statements, conditions or null checks change, so runtime behaviour stays the same and there is no real behaviour to test. A build confirming it compiles is enough. The related files in this change swap hard-coded flame pool limits for Game1.NUM_FLAMES and Game1.NUM_FLAMESWAVES. That is separate tidying, and this file needs nothing from it. Other files may still carry the same "pt" tags and probably need a look for consistency, but I will not touch them here unless I find them.